The title logo's pulse on this screen doesn't look like a fade. Against the background it brightens or washes out instead of becoming see-through. The logo should become genuinely translucent as its opacity drops, so the title looks clean and matches the other faded elements.

Right now the logo is tinted with new Color(1f, 1f, 1f, a), where a is sin(FrameTicks in degrees) * 0.2 + 0.8. Only the alpha channel changes and the colour stays at full white. The blending probably expects premultiplied alpha. In that case the sprite's full colour is still added while the background is only partly darkened, so lower opacity reads as a glow rather than a fade. The glow drawn just above it already uses Color.White * 0.3f. That scales every channel together, so I'll use the same form, Color.White * a, for the logo. At a = 1 the result is identical to today. Between the lowest and highest point of the pulse it now fades properly.

The same pattern appears for the logo in another file, both in the fade-in driven by ScreenTicks * 0.05f and in the later pulse. Those calls need the same fix so the logo looks the same everywhere. A test would be awkward here, since this is purely visual. At most, a test could check that the tint's RGB channels equal its alpha for a given tick.